The flow-document helpers for building table cells force every caller to pass a text alignment, even though nearly every cell is left-aligned. The project-info page wants to write a cell as just its text, or as text plus a bold font weight, and it does not compile against the current signatures. Its named argument for the weight also does not match the helper's parameter name. Cells should default to left alignment so the common case stays short, and the parameter names should be consistent enough that callers can name the weight argument reliably.

Today `ColHeaderCell`, both `TableCell` overloads (string and `Paragraph`) and `TableCellCmd` take a required `TextAlignment textAlignment` second parameter, followed by an optional nullable `fontWeight`. The header cell falls back to bold and the other cells fall back to normal. Because alignment is required, a call like `TableCell(GTAppUtil.GetExecutable())` cannot compile. A call that passes only a weight by name also fails, because it has to supply an alignment first. The project-info page uses both forms, and it names the argument `FontWeight:`, which matches no parameter.

The smallest fix that keeps existing call sites working is to give the alignment parameter a default of `TextAlignment.Left` on all four helpers. Adding separate overloads without an alignment argument would also work. But with the string and `Paragraph` `TableCell` variants already overloaded, that would crowd the method group and invite ambiguity. A default value keeps a single signature per helper. I am also renaming the parameter to `alignment` on all four so they read the same, and fixing the callers to use the lowercase `fontWeight:` name that the helpers already declare.

The rename means any caller passing `textAlignment:` by name will break. I need to search the project for that and update it. Positional callers are unaffected. The `Paragraph` overload always overwrites `TextAlignment` on the paragraph it receives. With the new default, a caller that pre-aligns a paragraph and omits the argument now gets Left instead of a compile error. I should check whether anyone relies on a paragraph's existing alignment there. The rest of `TableCellCmd` beyond the alignment and weight assignments stays as it is.

A test should check that each helper, called with only text, produces a paragraph with left alignment. `ColHeaderCell` should come out bold and the others normal. Passing an explicit alignment and weight should still be honoured. A call such as `TableCell(text, fontWeight: FontWeights.Bold)` should give a bold, left-aligned cell.